Several identifiers in the migration view model and the service code are misspelled. A local variable is called totalSzie in two places, the battery helper is named GetBatteryLefttime with an odd lowercase "t", and a secure-string helper is called GetSecureStringFromPlaintring. These typos make the code harder to read and search, and they invite further inconsistent spellings. Correct the spellings throughout so the names read cleanly. The behaviour must not change: the total-size reply must keep its exact format, and the battery and key handling must keep working as they do now.

GetItemTotalSize walks a CoreItemInfo tree. For a CoreDirectoryInfo it adds up the recursive sizes of its Children. For a CoreFileInfo it takes Length. ProcessTransferTotalSizeRequest sums these values across filesItems along with the file counts, calls the battery helper, and sends "bytes|fileCount|batteryTime" through SendCmd. The accumulator in both methods is spelled totalSzie, and the helper is GetBatteryLefttime. Nothing is broken at runtime. The names are simply wrong, and a search for "totalSize" or "LeftTime" misses them.

totalSzie is a local in each method, so renaming it touches nothing outside those method bodies. GetBatteryLefttime is private, and here it is called from ProcessGetBatteryLeftTimeRequest and ProcessTransferTotalSizeRequest. I rename the method and update both calls. Other call sites in the class probably don't exist because the method is private, but a rebuild will confirm that. I'm correcting the spellings in place and not introducing wrappers or aliases. Keeping an old misspelled name alongside the new one would only preserve the clutter.

In the service code, SecureStringHelper.GetSecureStringFromPlaintring is used for both the DATA_TRANSFER_KEY and DATA_DISCOVERY_KEY cases. Renaming it to GetSecureStringFromPlainString means changing the helper's declaration too, plus any other callers across the solution. I still need to search for every remaining use of the old name. Because the method is public, a missed caller causes a compile error rather than silent misbehaviour, which is reassuring. Anything that reaches it by reflection or string name would need a separate look.

No string literals, command IDs or message formats change. The Total_Size_Response payload is built the same way, only from a renamed variable. Behaviour should be identical. The main check is that the solution builds with no references left to the old names. A useful test sends a total-size request over a small directory tree with a known byte total and file count, then asserts the reply has three pipe-separated fields that match those values and the reported battery time. A second test can confirm that a key passed in through the renamed secure-string helper is still stored on CoreManager.